When either of the two text values taken from the input parameters in this query builder contains a quote character, the generated SQL breaks or behaves unexpectedly. Such values should end up in the query as plain literal text so lookups work for any input.

This method returns an empty string when the numeric parameter is not positive. Otherwise it builds the query by concatenating string-table fragments with two values read from `param`, each converted with `ValueConverter.Str`. `Str` only turns the value into a string, so a value with an apostrophe ends the literal early and corrupts the statement. The values spliced in later in the same query, `SalaryData.BaseMonthID` and `Users.CompanyID`, do not come from `param`, so I leave them alone.

The smallest fix that fits this code is to convert those two values with `ValueConverter.StrDBSafe`, which probably escapes quote characters for SQL. Switching this one method to parameterized commands would mean reshaping the whole concatenation and how it executes, which is too much for one spot. I still need to check how `StrDBSafe` handles null and empty input, and that it does not change ordinary values. A test should pass a value containing an apostrophe and confirm the query runs and matches that literal text. A second test should confirm plain values give the same query text as before.